The dashboard's owner filter on recent transactions no longer builds now that account ownership is a named Personal/Business type instead of a bare integer. The recent-activity list should again filter by the selected owner, or show every owner when none is selected.

Right now the recent-transactions loader pattern-matches Scope as an int and compares it against Account.OwnerType. Account.OwnerType is now the OwnerType enum from Prilenia.Data.Enums, so comparing it to an int no longer compiles. Casting the enum back to int in the query would hide the mismatch. Instead I match Scope as OwnerType and import the enums namespace. That means Scope itself probably has to be typed as a nullable OwnerType, which is worth checking. A null Scope still skips the filter and shows all owners. The ordering before Take and the 365-day window stay as they are.

I'm also renaming the method to LoadRecentTransactionsAsync to line up with the other loaders being renamed, such as LoadBudgetProgressAsync. I still need to check that every caller uses the new name. A test should seed Personal and Business accounts and confirm each Scope value returns only that owner's rows, newest first.